The generated protobuf serializers use opaque local names such as i64, tmp1 and tmp2 for field values, which makes them hard to read and review. Each local should be named after the field it holds, for example id, slot or points. The wire format must not change.

In the BattleAnimationEffect writer, the value of instance.id goes into a local called i64. The name is misleading, because the value is an int and is written with WriteInt32 under field header 1 as a Variant. The related serializers have the same problem with names like tmp2 and tmp3, where a reader has to trace back to see which field a local holds. I rename i64 to id, matching how enum_type is already named next to it. This is a pure rename: the field number, the wire type, the always-written behaviour and the subtype check all stay the same.

The related readers and writers get the same treatment, using names like slot, points, lowPosition, rewards and equipmentId. Some locals there, such as the tmp2 returned from Read and tmp5, probably keep their old names. The risk to watch in a rename like this is shadowing or reusing a name within one switch scope. The case blocks share that scope, so two cases that both declare token or points would fail to compile rather than misbehave. A round-trip serialization test should show byte-identical output before and after.